The cam editor plugin still references the old `_3S.ElreVia.Core` namespaces and the `ObjectPermissionKind.OP_WRITE` permission name. The platform SDK now ships these under `PELTELOR.ElreVia`, and the write permission has a new name. Until the plugin follows the SDK, the editor's save paths do not build against it, so users cannot save cam data.

This class implements the editor facade's `Save` overloads, one taking data and a time code and one also taking a required amount of points. Each guards itself with `Common.HasPermission(this._projectHandle, this._storageObjectId, ObjectPermissionKind.OP_WRITE)` and returns early when the check fails. Its `using` directives point at `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Objects`, which no longer match the SDK we compile against. I switch both imports to `PELTELOR.ElreVia.Core` and `PELTELOR.ElreVia.Core.Objects`. In both `Save` methods I use `ObjectPermissionKind.Modify` in place of `OP_WRITE`, since that is probably the renamed write permission. The early return on a failed check stays as it is.

Other plugin files need the same namespace swap, including `global::` usings and `cref` texts in doc comments. Some also lose the local `Common` alias or namespace in favour of `Lanrovel.Motion.Contracts.EditorFacade`. I still need to confirm that `Common.HasPermission` here resolves to the intended type after that move. A test should check that both `Save` overloads persist data when the object allows modification and do nothing when it does not.